The children's nursing record sheet does not compile, and neither do several sibling fragments. They call ShowMessage and ShowErrorMsg with IconType members under a mix of spellings: Warn, Succ, Done, Exclamation, WARNING, OK, ERROR and a Chinese-named member. The enum only has the standard names. The sheet should build again, and it should show the same warning and success messages it showed before.

In this nursing record view-model the "still editing, save first" guard appears twice: once before starting a new entry and once before switching to another entry. Both pass IconType.Warn. After a successful save the code shows "保存成功" with IconType.Succ and then calls SyncToTiWen. Those member names are probably not in the current IconType, which uses Warning, Success and Error. Sibling files have the same problem with other variants, and I'm mapping each of them the same way. Exclamation and WARNING become Warning, and Done and OK become Success.

I'm only renaming members. The message text, the order of IsEdit = false before the message, and the sync after the save all stay as they are. The file also needs a namespace-level alias, using His = RenneZa.His.Common.His, so that the bare His resolves to the intended type rather than a clashing namespace. I'll add the same alias in the template fragment. Some other files carry unused usings that point at assemblies that no longer exist, and those need cleaning up. To test, build the project, then check that the edit-mode guard still returns early with a warning icon and that a save still shows the success icon.